In the destroy tutorial action, the local holding the sign of the target's x scale is called `xRot`. That name suggests a rotation, which misleads anyone reading the squash-and-vanish tween. It should be renamed so the name says what the value is. Behaviour must not change.

The method reads `_target.localScale.x` and sets a local to 1 when it is positive and -1 otherwise. The comment above it already says this: the sign is kept so a mirrored object squashes without flipping. The value then multiplies the x component of every keyframe passed to `TweenScaleMulti.Begin` except the last, which is `Vector3.zero`. Nothing here involves rotation, so `xRot` is simply a misleading name. I'll call it `xSign`, which matches the comment's wording. I'm not moving the sign into a helper or using `Mathf.Sign`, because `Mathf.Sign` returns 1 for zero, while the current expression gives -1 for a zero scale. Keeping the exact ternary avoids even that edge-case drift.

It is a local variable, so nothing outside this method needs to change. All five keyframe uses get renamed together. A test, if there is one, should check that a negatively scaled target keeps its negative x through the intermediate keyframes, and that both orientations end at zero scale.